The route folios kept in tblRutas (sales, orders, payments, returns and exchanges per route) have no test coverage and cannot be queried from the command line the way general and concept folios can. We want coverage that checks reading a route folio without moving it and advancing one type's folio. We also want a `folio-ruta` command so operators can check or advance a route's folio.

Foliaciones.FolioRuta takes the connection string, the database handler, a TipoDeFolioRutas value, the route key and a flag for whether to advance. Nothing pins down its behaviour yet. The test should seed tblRutas with one row whose folios are V009, P001, G001 and so on. Reading the Venta folio with the flag off should return V009 and leave it as is. Advancing Pedido should return P002, which means the value after advancing is the one returned. A CONCAT_WS over FOL_VTA, FOL_PED and FOL_PAG should then show that only the order folio moved ("V009 P002 G001") and that the payment folio was untouched. A route that does not exist, R9, should give an empty string and not throw.

The empty result is why the CLI needs care. The new command parses the type name with Enum.Parse and passes args[3] == "avanza" as the flag. It hands Imprime a fixed message saying the route has no folio, not a ref error string like the concept command uses. That relies on Imprime probably only showing the message when the folio is empty, and I still need to check that.